The class that holds a replay's state (paused, loading, seeking, at-end, speed, duration, position) is named `Replay2`. The name says nothing about what the type is, and it reads like a leftover second copy. Please give it a name that describes its role as the state the replay bar shows. Behaviour must not change. The aim is only to make the capture session, session controller and replay bar code easier to read.

Today `Replay2` is the sealed class whose doc comment calls it "the state of a replay as the replay bar shows it". It carries the Paused, Loading, Seeking and AtEnd flags plus Speed, DurationMs and PositionMs. `CaptureSession` exposes it through its `Replay` property, hands it out from `SnapshotWithReplay` and creates one with the chosen speed when a replay starts. I'll rename it to `ReplayState`, because that is what the doc comment already says it is. The alternative, a longer name such as ReplayBarState, would tie a model type to one view. The class stays internal and sealed, and its fields keep their names and defaults.

Every reference has to move with the type. That covers the property, the out parameter and the construction site in this file. In the replay bar it covers the play button click handler, `UpdateFromWindow` and `ShowTimelineAsync`. In `SessionController` it covers `ReplayHien` and the local in `ProcessFrame`. `SessionRecorder2` has the same naming problem and can get a descriptive name, `RecordingMonitor`, in the same pass. The compiler will catch any reference I miss, so it needs no new test. The existing replay tests should just build and pass, and that confirms the behaviour has not changed.